The anchor design calculation gets the direction of the design moment, and the direction between two anchors, wrong. Angles are built from the tangent of a ratio instead of its inverse. A moment acting purely about x, or two anchors with equal x, is treated as an angle of 1 instead of a right angle. Real angles in radians are needed so that the anchor pairs are judged correctly against the moment direction.

Right now `winkelMoment` comes from `Math.Tan(MxdSP / MydSP)`, and `winkelDuebelPaar` comes from `Math.Tan(deltaZ / deltaX)`. Each takes the tangent of a ratio that already is a tangent, so the result is not an angle at all. The special cases are also off. When `MydSP` is zero, the moment is about x and the code sets the angle to 1. When `deltaX` is zero, the pair is aligned along z and again the angle is 1. A perpendicular direction should be π/2 radians, and 1 radian is about 57°. Any comparison with `startWinkel` or between the two angles further down is therefore meaningless.

My fix is to use `Math.Atan` for the general ratio and `Math.PI / 2` for the zero-denominator cases. I am staying with `Atan` rather than `Atan2`. The rest of the logic seems to work with angles folded into a half-plane, so keeping the range at (−π/2, π/2] should not change behaviour elsewhere. The branches where the other component is zero are left as they are. Tests should check a pure-x moment, a pure-y moment, and a 45° case where Mx equals My, giving π/4. They should do the same for anchor pairs with deltaX zero, deltaZ zero, and equal deltas.